The game tests check little of what the text-driven test runner can report about the screen. After switching cameras, nothing confirms which camera is active. The mission-selection test also never checks that the first list of destinations offers no close button. Both gaps let regressions slip through, so the tests should pin these behaviours down.

Right now the camera test clicks CameraButton twice, checks that the camera number changed, and checks that the speed indicator reads "0 KN". The screen dump probably already prints a camera line ("camera: <name> in the plane" when the camera sits within a small distance of the plane). The test does not look at that line, so nothing checks that the nose camera is the one in use. I want to capture the screen once, keep it in a variable, and assert both the speed text and "camera: CameraNose(Clone) in the plane". Keeping one capture avoids a second run that could see a different frame.

In the destination test, the code clicks AirportButton and then CloseButton with no check before that. The first list of destinations hides its close button, so clicking CloseButton there should report "CloseButton is not shown". I'll assert that message first, with a comment explaining why, and then go on with the airport selection as before. The test should pin down that refusal message, so a later change that shows the button early would fail.